The wave-count, wave-rule and baseline test classes derive from the `场景玩法` test base. The suites should be consolidated onto the shared `玩法` base, so that these tests follow the same setup path as the rest and there is a single base class to maintain.

Right now `波数测试`, `波数规则测试` and `底线测试` each derive from `场景玩法`. Judging by the xunit usage and the constructor in `底线测试`, that base probably supplies setup for running gameplay tests. The goal is to collapse that onto `玩法`, so these three classes just switch their base. Their bodies, including the `六卡` card list and the `清场` helper, stay as they are. I still need to confirm that `玩法` offers every member these tests rely on from `场景玩法`. The likely ones are whatever `清场` and the `底线测试` constructor call, and any per-test reset.

Other test files probably derive from `场景玩法` as well. They have to move at the same time, and `场景玩法` itself either goes away or is merged into `玩法`. A grep for the old name should come back empty before I finish. There is no new behaviour here to test. What matters is that these wave and baseline tests still build and pass with unchanged assertions under the new base, and that none of them now leaks state into the next because the setup differs.